Stroking a pet costs nothing today, so players can stroke without limit. The pet should grow tired after every so many strokes and spend one life, which is the same currency stages use. Free-stroke time should cost no life. When no lives are left, further strokes should not count, so that stroking fits into the life economy.

Right now, once the early guards in this stroke handler pass, it always increments StrokeNum, the static total across pets, and goes on to the save and the stroke checks. Nothing in that path touches lives (chancePoint), so stroking never runs out. Stages are being made to spend a life at the start, and stroking should draw on the same chancePoint pool. I'll check before the increment whether this stroke would be the next multiple of StrokeTiredNum, that is, whether (StrokeNum + 1) % StrokeTiredNum is 0. I check the upcoming count rather than the current one so that a denied stroke is never counted, and the same threshold comes up again on the next try.

On that threshold, if strokeFreeTimer is still above 0, nothing happens. Otherwise I open cageManager.OpenUserTiredWindow so the player sees the pet is tired. Then, if chancePoint is 0 or below, I return before the count goes up. If a life is available, I decrement chancePoint. I don't call Save here, because the code after the increment probably saves, and whether it does needs a look. StrokeTiredNum has to be nonzero or the modulo breaks. A test should check three things: at the threshold with lives, one life is spent and the count rises; with no lives, the count stays the same; and while free time is active, no life is used.